The app startup code and the glove-scanning service are hard to read because of their names. The single-instance mutex check uses `ret`, the list of language dictionaries is `rds`, and the three unhandled-exception handlers name their event arguments `@do`, `hq` and `hr`. The scan loop holds port names in `vs`, and the hardware lookup method is misspelled `GetHarewareInfo`. A few one-use locals only add noise. I want clear, accurate names throughout so the code can be reviewed and maintained easily. Behaviour must stay exactly as it is now.

At startup the code creates the named mutex "Brirovan" and gets back a bool through `out var ret`. If that bool is false, it raises the other process and shuts down. Then it builds `rds`, a list of language resource dictionaries, and picks the one whose source matches `/Languages/{savedLanguage}.xaml`. It registers three exception handlers with the parameter names `@do`, `hq` and `hr`. Later it builds the udcap driver path into a local `str`, which is used once, in `jArray.AddFirst`. None of these names says what the value is, and `@do` needs a keyword escape just to compile.

The fix is renaming, with no change to logic. The mutex flag becomes `createdNew`, matching what the `Mutex` constructor reports. The list becomes `languageDictionaries`. Each handler's event argument becomes `args`. Every lambda has its own parameter scope, so using the same name three times causes no conflict. I inline `str` at its one use rather than inventing a better name for it. The string concatenation is the same expression and is evaluated at the same point, just before `AddFirst`.

In the scan service, `vs` becomes `portNames`, and the private method `GetHarewareInfo` becomes `GetHardwareInfo`. Two places copy `d.LastScanTime` into a local `lastScanTime` and use it only once, in the 2-second grace check. I read the property directly there instead. The value is a `DateTime` struct that was read once before and is read once now, so the comparison is unchanged. I also considered tidying the surrounding log messages and handler labels. I am leaving them alone, so this stays a rename-only change that a reviewer can check mechanically.

The method rename has to cover every caller. It is private, so callers are probably limited to that service class, but I'll search the project to confirm nothing else names it. That includes reflection and string references. I also need to make sure `GloveNames` is still passed as the out argument. The substring parsing that relies on the parentheses keeps its behaviour, including the throw on names without parentheses that makes Scan return null, because only the variable name around it changes.

A test should pin down that behaviour is identical. A second launch should still be turned away by the mutex. The saved language should still select the matching dictionary, added last. The rewritten settings file should still start `external_drivers` with the base directory plus `udcap\`. On the scan side, a port name like "USB-SERIAL CH340 (COM5)" should still give "COM5". An adapter-connected glove should still be dropped only after 2 seconds without being seen. If the build and these checks pass unchanged, the rename is complete.